The recording session model still uses the enum member names of the older manikin BLE and summary libraries. Those libraries have renamed their session-state, hand-position and feedback-type values, so the model no longer builds against them. The model should map the new names onto the same app behaviour. A started session still counts as started while paused. A correct hand position still marks good hand position. Rate, depth and inactivity feedback still drive the compression stack and the inactivity flag. Recording and live feedback must behave exactly as they did before.

The model checks whether a session has started by comparing SessionState to SessionControlCommand.Active or Stalled. It marks hand position as good when HandPosition equals Correct. It also switches on FeedbackType using values such as SlowerCompression, FasterCompression, HarderCompression, Inactivity and Compression, plus a set of no-op cases for Ventilation, Correct, Ready, Off and Battery. The updated libraries name these values differently, so these references break. The companion code shows the same kind of rename happening elsewhere, for example EventType.Compressions becoming Compression and PerformanceLevel.BestPerformance becoming Perfect.

The key point is that the new feedback names describe the problem seen, not the instruction to give. So the mapping has to flip. CompressionRateTooFast maps to CompressionStackFeedback.SlowerCompression. CompressionRateTooSlow maps to FasterCompression. CompressionDepthTooShallow maps to HarderCompression. A plain name match would invert the advice, and I have to avoid that. The UI-facing CompressionStackFeedback enum keeps its own names, which keeps the change inside this model. For inactivity, CprInactivity and CompressionInactivity both set CompressionInactivity from FeedbackLevel != 0, as the old pair did. For IsSessionStarted, Start and Pause take the place of Active and Stalled, and the doc comment moves to the new terms.

The old no-op cases (Ventilation, Correct, Ready, Off, Battery) probably no longer exist under those names. VentilationInactivity is the one I give an explicit empty case. Any other value falls through the switch and leaves the default feedback unchanged, which is what the comment above the switch intends. HandPosition.Ok takes the place of Correct. I should still check whether the library has more hand-position values, because anything other than Ok now counts as bad.

Other files that use the same enums need the same renames. That includes the summary service and the helper, and probably the manikin manager that feeds SessionInfo. Tests should pin down four things. Each of the three rate and depth feedback types produces the matching, not the inverted, stack feedback. Both inactivity types toggle CompressionInactivity on for a nonzero level and off for level 0. IsSessionStarted is true for Start and Pause only. A hand position of Ok sets IsGoodHandPosition.